After adding a channel (and likewise after modifying one), the channel list shows the new channel as selected, but the panel keeps acting on the previously selected channels. Editing a field such as the maximum value then changes the wrong channel. Panel edits should follow whatever the list shows as selected.

Right now, once the new channel is added to m_ChannelConfig and the names are rebuilt, m_ChanOperationFrm.AddNewChannel fills the list and selects tempName. Its doc comment says it does this without notifying a selection change, so the panel never learns which channels are now selected. I'm changing AddNewChannel to raise the selection notification once after filling the list. That keeps a single path through which the panel picks up selection, instead of adding a separate sync call after each add or modify.

Once the notification fires, the panel's handler probably reads the chart series and data view for the selected channels. So the call has to move after ConfigChart_Y_Series and ConfigDataView; otherwise the handler could reach a series or row for the new channel that does not exist yet. The modify path probably goes through AddNewChannel as well, and its ordering needs a look. A test should add a channel, rename it, set maxVal_TextBox and check that only the new channel's maxVal changes. It should then modify a different channel and check that the rename lands on that channel.